The vault tests repeat the same toast-reading expression that `MoveTests` already has as a private helper. They should read toast text through that one shared helper, so that a change to how toasts are read only has to be made in one place.

`MoveTests` has a private static `Toasts()` that projects `WorldToastManager.Toasts` to their `Text.text` strings. `VaultTests` sits in the same namespace but cannot reach that helper, so it builds the same Select expression inline in two places: the return of its dash helper and the `Assert.Equal` in the vault test. The simplest fix is to make `MoveTests.Toasts()` internal and call it from `VaultTests`. I considered a separate shared helper class, but moving one line into a new type is not worth it. Copying the method into `VaultTests` would just keep the duplication.

The assertion now compares against an array instead of an IEnumerable. `Assert.Equal` compares the elements either way, so the expectation `["Vault +0.20u"]` should mean the same thing. This is a pure cleanup, so no test semantics should change: the existing vault and move tests should pass as they did before.